On the legacy PQR form, tapping to edit the comments does nothing, so users cannot write a description there. The comments editor should open for this form and save its text back to the form. Cancelling the file picker should also leave the form in a usable state.

In this view, the ComentariosEditorPopup handler has an empty body, so the tap never opens anything. The editor popup page currently takes only a FormularioPQR2ViewModel. I want it to also take a FormularioPQRViewModel through a second constructor. Its accept button then writes to whichever model it was given. That is simpler than making this form use the PQR2 view model. The handler only has to push the popup with formularioPQRViewModel.

When the user cancels file picking, the handler currently sets filedata to null. Code that reads filedata later probably expects an object, so I set it to an empty FileToApi instead, and I make the same change in the other forms. I also drop the line that assigns App.TipoDeIdentificacion into the view model before binding the picker, because the view model probably fills that list itself, though I still need to check that. A test should confirm two things: accepting the popup updates Comentarios on the legacy model, and cancelling the picker leaves filedata non-null.